In the HyperlinkCells sample, pressing Ctrl+K on a selected hyperlink cell does nothing today. Users expect the familiar spreadsheet shortcut to open the edit-hyperlink dialog for the active cell, prefilled with that cell's current target, so links can be edited without the mouse.

The sample already has a HyperlinkForm dialog with a "target" text box, and the other tests show that it can be opened some other way. What is missing is a keyboard path: a Ctrl+K KeyDown on the spread is not tied to that dialog. I plan to handle Control|K on the spread's key-down path. It should open the dialog for the active sheet's active cell, reusing the same setup the existing entry point uses so the target field is prefilled. I prefer that over adding a separate shortcut-map entry because it keeps one code path. I still need to check whether the spread's own input maps already consume Ctrl+K before OnKeyDown sees it.

The test pins down the behaviour. It selects sheet index 1 and cell (9, 2), then invokes the protected OnKeyDown with Keys.Control | Keys.K. It reads the dialog's target text when the dialog is shown and expects "#FormulaExample1". That proves the shortcut fires, but not that it picks the active cell on the active sheet rather than a fixed one.